The request classes in the poly provider, and some of the INA request factories, refer to the Java runtime types (Object, Enum, Integer, IllegalStateException, Map, List, Set, Collection, ArrayList) through a namespace called `pritatix`. The runtime library we link against publishes those types under `java`, so these references do not line up with it. The code should use the real runtime types, so the request hierarchy builds and interoperates with the rest of the Java-based API. Behaviour must stay the same: storage, getters, equality and the existing error message.

Right now `AbstractMokuRequest` extends `pritatix.lang.Object` and keeps its collections in `pritatix.util.Map`, `List` and `Set` fields. They are exposed through `drillableProperties`, `dynamicFilters`, `fixedFilters`, `deltaDrills`, `globalFlags` and `variables`. The constructor stores each argument as given, with no copy and no null check. The getters return the same objects. The equality method casts each field to `pritatix.lang.Object` before it calls `Equals`. When a drillable has no properties, the code throws `pritatix.lang.IllegalStateException` with "All drillables should have properties". I can't tell what the name `pritatix` is meant to be. The `Signature` attributes on these members already describe `Ljava/util/Map`, `Ljava/util/List` and `Ljava/util/Set`, so the C# types and the declared signatures disagree. That mismatch is the problem.

The fix is to point every one of these references at the `java` namespace: the `using` directive, the base class, the field and property types, the constructor parameters, the getter return types, the equality casts and the exception type. I could instead add a namespace alias that maps `pritatix` onto `java`. That would keep the file shorter, but it would leave an unclear name in place and hide the real types from anyone reading the code. It would also have to be repeated in every file. Naming the real namespace makes the C# types agree with the `Signature` strings, so that is what I'll do.

This can't be done one file at a time. `AbstractMokuResultSetRequest` derives from `AbstractMokuRequest` and forwards the map, lists and set to its base constructor. `MokuResultSetRequest` forwards them again and overrides the abstract `getPlannedValues`. If one class switches and the others don't, the argument types and override signatures stop matching. So those constructors, the getters `getDataCellSortings`, `getMemberSortings` and `getConditions`, and the boxing through `Integer.valueOf` for `maxDataCells` all move together. `InaReqFactoryDefinition` extends `pritatix.lang.Enum`, and its `getFilters` builds a `pritatix.util.ArrayList` from two `Collection` casts, so it moves too. Other files probably use the same namespace. I need a project-wide search for any remaining `pritatix` reference before I'm done.

Behaviour has to stay exactly as it is. The collections are still stored by reference, so later changes by the caller still show through the request, and any field can still be null. The null-versus-non-null branches in the equality method stay the same; only the cast target changes. The exception message text stays identical. In `getFilters`, the list is still sized to the sum of the two source sizes, with dynamic filters first and measure filters after them. The `[HideFromJava]` and `[Signature]` attributes stay untouched, because they already name the `java` types.

One small point: the file imports `java` with a `using` directive but still writes fully qualified `java.lang` and `java.util` names. That is harmless and matches the existing style, so I'll leave the qualified names rather than shorten them.

Tests should check the following:
- The whole request hierarchy compiles against the runtime library.
- `AbstractMokuRequest` instances are assignable to `java.lang.Object`.
- Each getter returns the same `java.util` instance that was passed to the constructor.
- Two requests built from equal collections compare equal.
- Requests that differ in any one of the seven fields, including the null-versus-non-null cases, compare unequal.
- Asking for properties of an unknown drillable raises `java.lang.IllegalStateException` with the unchanged message.
- In `InaReqFactoryDefinition.getFilters`, dynamic filters still come before measure filters.